Each document factory names only its properties view model, so which properties UI goes with an item type is decided somewhere else, loosely. I want every factory, starting with the datum feature one, to say which properties UI it uses, so the pairing is stated in one place and the compiler checks it.

Right now DatumFeatureDocumentFactory derives from BaseDocumentFactory with only DatumFeaturePropertiesViewModel as its type argument. The factory has no say in which properties panel is shown, even though it is the one place that owns the DatumFeature kind. My plan is for BaseDocumentFactory to take two type parameters, the UI type first and then the view model. Every subclass then has to change together with it. That covers the special-sign factories, the board ones (BillOfMaterials, BoardDetail, BoardProjection, table item), the dimension ones and the primitive ones. The base class itself still needs a look to confirm its new signature and constraints.

For the datum feature I use the fully qualified Editing.Properties.UI.SpecialSigns.DatumFeaturePropertiesUI instead of adding a using directive. That matches the other special-sign factories. Behaviour should not change except where a factory overrides something on purpose, as the note factory does with its defaults editor. A test should resolve the DatumFeature factory and check that it produces the datum feature properties UI bound to a DatumFeaturePropertiesViewModel.